After a static camera view is released (for example the view a crash shows), the camera keeps drifting and changing its field of view instead of going back to following the car. Once released, the camera should return to the default field of view and follow the car.

The repositioning coroutine loops while the camera is more than 0.2f from storeVec. Each frame it lerps the position toward that point and the field of view toward a random genFov between 10 and 20. When the loop ends, it waits one frame and starts smoothRepositioning(storeRef) again. Nothing in that cycle looks at whether the static view is still active. So after release, it probably keeps overwriting the camera's position and fieldOfView. The position lerp factor grows only by 0.001 per second, so the loop can last a long time. I could stop the coroutine from the release path, but it restarts itself, so any handle I keep goes stale.

Instead, I'll have it check releaseStatic in two places. The while condition checks it every frame, and a second check before starting the next round covers a release that lands during the final frame wait. I still need to confirm that releaseStatic is set when the view ends and cleared when a new static view begins. The test should call switchToStatic with a duration of 1 and check two things. Shortly after, the field of view should differ from the default. After two seconds, the field of view should be back at DefaultValues.Fov and the camera should sit between 4 and 9 units from the car.